Several scripts use local variable names that are unclear or misleading. In the level button script there are underscore-suffixed names like `sprite_` and `asset_`. In the mesh creator there are Hungarian-style `m_` names on locals. In the portal script, the teleported object's body is named as if it belonged to the other portal point. The code should read clearly and follow one naming style, with no change in behaviour.

In the level button script, both the locked and unlocked branches loop over `lockSprites` with a loop variable called `sprite_`. That name says nothing about which sprite it is. The click handler also loads the level's text asset into `asset_` and then only checks it for null. Elsewhere, `MeshCreator` uses `m_`-prefixed names for locals, which suggests fields that don't exist. `PortalPointScript` calls the teleported object's body `otherPointBody`, which misreads as the destination portal's body. I'll rename these to describe what they hold: `lockSprite`, `levelAsset`, `meshObject`/`meshFilter`/`meshRenderer`/`mesh`, and `objectBody`.

These are purely local renames, so no serialized fields, public members or inspector bindings move. That matters in Unity, because renaming serialized fields would drop saved values. I also need to check each new name against the existing fields in its class so that no local shadows one. In `MeshCreator` I'll drop the redundant `.gameObject` on what is already a GameObject, which doesn't change behaviour. There is no logic to test here. Compiling cleanly, and a quick pass through level selection, mesh creation and a portal teleport, should show the behaviour is unchanged.